Several UI tests that drive the commissioning window against the simulated module are timing-sensitive. They fire a command and then only check that some text appears somewhere in the console. That text can already be there from an earlier answer, such as the "OK" from connecting, so a test can move on before the module has answered. The next command then goes out early, and two answers that come back close together arrive as one frame. Each test should wait for the exact answer line, the right number of times, before sending the next command, as a real user would.

Right now the tests have two waiting helpers. `AssertShows` polls the console's `rtbDisplay` until its text contains a substring. `AssertOKs` counts the lines that equal exactly "IN:   OK" and waits until the count reaches n. The SigFox uplink test already uses the counting form. The plain-text and hex test, the config-wizard test and the `ATO` test use the substring form. With "S192=0011223344556677", "OK" or "IN:   OK", a substring check cannot tell a fresh answer from one that is already on screen.

The problem shows in the ATS192? sequence. The test sends ATS192?, waits for the S192 text, sends ATS192? again, and then, without waiting, switches to hex and clicks send. No check waits for the second S192 line, so nothing holds the hex command back until the second answer arrives. When two answers arrive closer together than the frame gap, the receive side treats them as one frame. The console then does not show one IN line per answer, and later checks depend on timing. A user would never send that fast. They wait for each answer before typing the next command. Likewise, `AssertShows(main, "OK")` after ATS300=7, and "IN:   OK" after ATO, are probably satisfied at once by the "OK" left over from connecting. The later counts, 2 for the first command after connect and then 3 and 4 in the SigFox test, suggest that connecting leaves one OK on screen. I should confirm that against `Connect` and the simulator.

So I want one helper that counts exact lines for any given text, not only OK. I'll turn `AssertOKs` into `AssertLines(main, text, n)`, which splits the display on '\n' and waits, with the same 3000 ms limit, until exactly n lines equal the text. Its summary should say why it counts: the next command goes out only after the answer, as a user sends it. Counting with an exact match is better than keeping `AssertShows` with a longer substring. Only a count can tell the second identical S192 answer from the first, and an exact line match stops a frame that joins two answers from passing as either one.

Then I use it at each place where a command is followed by another command. After the first ATS192?, I wait for one "IN:   S192=0011223344556677" line. After the second, I wait for two, before the hex send. After ATS300=7 and after ATO, I wait for two "IN:   OK" lines, the connect OK plus the new one, before opening the config wizard. The SigFox checks keep their counts of 2, 3 and 4 but use the new name. The hex answer check becomes "IN:   S210=5", so it can only match an incoming line. It is the last command in that block, so a substring check is enough there. The `AssertShows` checks on OUT lines stay, since they confirm what was sent, not that an answer arrived.

One edge case matters. Because the count must equal n exactly, an extra or merged line now fails the test rather than slipping through, and that is what I want. If connecting ever stopped printing an OK, the "2" counts would time out, and the assert message would show the whole console so the cause is visible.

What the tests should pin down is that every answer shows as its own line, prefixed with "IN:   ", once per command sent. The command history should still hold "ATS192?" once. No other file needs to change for this.